The Gen1 local restore no longer builds against the current restore and indexing code. The chain-building call uses parameter names that the restore entry list no longer accepts, and the bare name Index probably resolves ambiguously. Local restores should compile again and still honour the async-streams setting.

RestoreLocal opens a valid data index and calls restoreEntries.BuildChains with three named arguments: skipAlreadyDownloaded and checkCipherCode, both false, and isAsyncStreamsEnabled, taken from SSGlobals.Settings.RestoreAsyncStreamsEnabled. BuildChains now takes verifyChunks, throwOnCorruption and asyncStreams instead, so the named arguments no longer bind. I pass false for the first two and keep the same setting for asyncStreams. I still need to check inside BuildChains that false is the right value for verifyChunks and throwOnCorruption for a local restore, because the new names are not a one-to-one rename of the old ones.

The file imports Garmevan.StoragePlatform.Indexing. Another namespace in scope probably also exposes an Index type, so I add an Index alias to the Garmevan type rather than qualifying every use. The companion restore file gets the same alias. Callers of GetEntriesFromClientIndex move from filter to selector, and Terminate now takes an argument; those need checking too. A test should run a local restore through BuildChains and confirm that TotalSize and the disk-space check still work.